Scheduled migrations only run while someone has the scheduling screen open. The menu entry shows the home page itself, so there is nowhere to host job runs, histories or lists as tabs, and due jobs are not checked from program start. Scheduled jobs should fire on time whether or not the section is ever opened.

Today the SchedulingMigration menu entry routes straight to ScheduledHomeViewModel. That type holds the jobs and decides which are due, but nothing keeps it alive or ticks it unless the user navigates there. Because it is the routed screen, the lists, histories and runs it asks for have no tab host like the other sections have. The fix is a tab host, ScheduledMigrationItemsViewModel, built on BaseItemsViewModel with the home view model as its first tab. It is registered as a single instance, and so is the home view model, and the bootstrapper resolves it at startup so its minute timer runs from the start. The route then has to point at that host. The doc comment's route table here also has to change, noting that the home tab is still ScheduledHomeViewModel.

I am making the host a singleton resolved at start, not putting the timer in the home view model, because the menu then shows the same instance that runs jobs. Without that, a second instance could double-fire a job. A test should pin that the route and the container both give the same single host. It should also check that StartScheduler leaves an already running timer as it is when called twice.